The palette model does not compile. Palette building calls a helper that inserts a block's palette leaf, but no such helper is declared. The script's parameter filter also names a terminal direction value that is probably not the one the enumeration uses. The editor's model needs to build so that blocks reach the palette and their merge scripts come out right.

Palette construction already calls a method that takes a `BlockDefinition`, creates its leaf and places it, but nothing declares that method. `AddLeafToCorrectRootCategory` already does the placement: it finds the root category for the block family and returns false, dropping the leaf, when none matches. So the missing piece only needs to wrap the definition in an `X3PaletteElementLeaf` and pass it, with `definition.BlockFamily`, to that method. I'm not adding a second lookup. An unmatched family keeps today's behaviour: the leaf is silently dropped.

In the merge-script writer, the condition that skips unusable parameters compares against `TerminalDirection.Undefined`. The direction mapping elsewhere now falls back to `Unknown`, so that is probably the name the enumeration actually carries. I'll compare against `Unknown` and leave the rest of the rule alone: the direction must be set, the data type non-empty, and an input needs a default value. The comment above still says "Undefined", and I should check that it reads consistently. A test should pin down two things. First, a parameter with an `Unknown` direction is left out of the script. Second, a block whose family has a root category ends up under it in the palette.